In the remoting wrappers, property getters such as Tv and Tf always wrap whatever the underlying implementation returns. When that value is null, callers get a wrapper around nothing instead of null. Callers need these getters to return null in that case, so they can test for a missing value.

Right now the Tv getter returns a new RPoint3 built from Impl.Tv and __Sync, and Tf returns a new RTVFace the same way. Neither checks for null, so a null from the implementation turns into a non-null wrapper. A caller's null check then passes, and the failure only shows up later when the wrapper is used. The same pattern appears across many remoting classes (RPoint3, RMatrix3, RBitArray, RControl and others), so I'm applying one form everywhere: read the Impl property once into a local, return null if it is null, and otherwise wrap it as before. Reading into a local also keeps it to a single remote call instead of two.

The setters stay as they are. They still cast value to the concrete wrapper and take its Implementation, so passing null or any other implementation still throws there. Whether setters should accept null is a separate question. A test should give a stub Impl whose Tv and Tf return null and assert that the getters return null, and also check that a non-null value still comes back wrapped.